The player's text console can send messages, type into inputs and touch a point, but it cannot drag anything. That means scrolling a list or moving a slider cannot be tested by hand or from a script. I want a `drag OBJECT DX DY` command that acts like a finger pressing the named object, moving it by the given amount in UI units, and lifting. The help line should list the new command.

The command handler switches on the first word. `touch` parses two floats, stores them in `s_Touch` and returns true. Anything unrecognised, or any case that breaks out on bad input, falls through to the usage line. The `touch` case reads its X and Y from separate words. For `drag`, the object name sits in `words[1]`, and the rest of the line probably arrives as one `words[2]` because the line is split into a limited number of parts. So I split `words[2]` on spaces, dropping empty entries, and need both parts to parse as floats. If `words[2]` is missing, I use an empty array. Otherwise I break, which prints the updated usage line.

The gesture itself goes in a helper next to `Type`. It looks the object up with `Find`. If nothing is found, it does nothing, matching how a missing target is probably handled elsewhere. Then it sends `OnPress` true, one `OnDrag` with the delta, and `OnPress` false, all with `DontRequireReceiver`. This is the message sequence a touch screen delivers to what it touches. A list row then passes those messages on to its scroll view, so targeting the row is enough.

I am not building on `s_Touch`, because a drag needs a press, a move and a release on a specific object, not a screen point. A test should check three things: a drag on a list row scrolls its scroll view by the delta, a drag with a missing or non-numeric delta prints usage, and an unknown object name changes nothing.